The message names used for communication between pages are inconsistent, and some do not line up. The order screen's master-detail page and the order page listen for a category button press under different message names. The order and driver flows also reuse generic names such as the sidebar messages, so one flow can react to the other's traffic. Each message should have one clear, purpose-specific name shared by its sender and all its subscribers, so that navigation, menus and maps respond reliably.

Right now the order master-detail page toggles `IsPresented` when it receives the generic `ToggleSidebar` message. It routes `CategoryNavButton` and `NavCategories` to `NavigateTo` through `NavigateToCategory`, and it hides the sidebar on `HideSidebar`. The order page handles the same `CategoryNavButton` press under a different name, `CategoryButtonChangePage`. So a single category tap probably reaches only one of the two listeners, depending on which name the sender uses. The driver master-detail page also subscribes to `HideSidebar` with the same `object` type, which is a risk of cross-talk between the two flows. Elsewhere the names also drift apart: the driver menu icon sends `DriverMenuCommand` while its host listens on `HideSidebar`, and the invite map waits on `OrderAccepted` while the code that fills in the invite details sends `GoogleMapsRequested`.

I want one message per intent, named for what it does. In this file the menu toggle moves to `ShowOrderMenu`, matching what the order page's menu icon sends. Both category subscriptions move to `ChangePage`, the same name the order page uses, so one send drives both the master-detail navigation and the detail page's own page change. `HideSidebar` stays here, because the driver side moves to its own toggle message. I could alias the old names instead, but that keeps the ambiguity. Renaming the enum members and every sender in one pass is simpler, and the compiler catches any stale use.

The unsubscribe calls must use exactly the same name and type pairs as the subscribe calls, or handlers leak. The helper's enum, the driver pages, the address picker and every sender still need a look. A test should check that one category-button send reaches both pages, and that toggling the order menu leaves the driver sidebar alone.